The establishment business layer no longer builds against the data layer. Every lookup of a single establishment still passes a third schedule argument, sometimes a real schedule id and sometimes a literal 0, and the data-access lookup no longer accepts it. Separately, the check that stops an entity from being deleted loads every establishment through another module's business class and filters them in memory. That is wasteful and couples this code to that module. The code should compile again, fetch establishments by id and client only, and still refuse entity deletion with the same translated dependency message whenever any establishment references the entity.

Every place in this class that opens a single `PI_Establishment` goes through `_dlObject.GetObjectbyId` with three arguments. The first method passes a `scheduleId` it has on hand. The delete path, the detail loader, the save path that reopens the record to get the created user, the transaction mapper and `isObjectTypeChange` all pass a literal 0. The data-access lookup is now keyed on id and client alone, so all of these calls fail to compile. Most of them were already sending 0, which suggests the schedule filter seldom did anything. The right fix is to drop the argument at each call site rather than keep a three-argument form alive for a value nobody uses. In the first method `scheduleId` may still be used elsewhere, or it may now be dead. I need to check that before deciding whether the parameter itself can go, and I'll leave the method's signature as it is for now.

The entity dependency check in `CheckEntityDependencyRecord` creates `CH.Business.BLEstablishment`, calls `GetAllEstablishment()`, filters on `dbID_PI_Entity == entityId` and counts the matches. It pulls the whole table across a module boundary just to learn whether at least one row exists. Only `estabCount > 0` is tested, so the count never matters. I'll ask our own data object for an establishment by entity id and turn "found or not" into 1 or 0. The local variable and the throw stay exactly as they are, so the translated `Msg_EstablishmentDependency` fault and its fallback text are unchanged. I also need to confirm that the data object has a lookup by entity id.

There is an edge case in that swap. `GetAllEstablishment` might apply its own filtering, for example active-only rows or client scoping. If so, a single-row lookup by entity could block deletions that used to be allowed, or allow ones that used to be blocked. I need to read both queries and make sure they count the same rows. If the entity lookup ever returns more than one row, it also has to avoid throwing, because the check only asks whether one exists.

Null handling at the callers stays where it is. `isObjectTypeChange` and the transaction mapper dereference the result without a check, so a missing id still throws as it did before. The delete and detail paths keep their `emp != null` guards. Since the lookup now has one fewer filter, it could return a record that the schedule filter used to exclude. That only affects the first method, which was the only caller passing a real schedule id, so that method deserves the closest review.

The sibling business file has its own compile errors from property types: a nullable `ContractToDate` assigned to `ValidTo`, and an untyped reflection value assigned to a string. Those need explicit casts so the project builds as a whole. For tests, I want a fetch by id and client to return the establishment. Deleting an entity with a linked establishment should raise the dependency fault with the translated message, and deleting one with no establishments should pass the check. `isObjectTypeChange` should return the same answers as before for existing records.